When a player sends a second chat line while the first bubble is still showing, the bubble disappears early. It hides 8 seconds after the first line, not after the newest one. Each new message should stay visible for its full time, measured from when it arrives.

Right now, each time PlayerChatPop shows text it turns on the label and background, fades them in, and schedules a hide with FrameDelayCall.AddTime. That hide fades both out and deactivates bg 8 seconds later. Every message schedules its own hide and never cancels the earlier ones. So if a second line arrives 5 seconds after the first, the first hide still fires about 3 seconds into the second line and takes the bubble away. One fix would be to check at hide time whether the text has changed. But two identical messages would defeat that. The cleaner fix is to keep the handle that AddTime returns in a field. I call FrameDelayCall.removeTime on the old handle before scheduling the new hide, so only the latest hide is ever pending.

On the very first message the field is null. I still need to check that removeTime accepts null, or one that has already fired, without side effects. A test should seat a player and send "hi". After 150 frames it sends "yo", waits 120 more frames, and checks that bg is still active.